The mesh-loading routine that reads a text mesh asset into a Mesh is hard to follow because its locals have vague or misleading names: the delimiter array, the split token array, the vertex count and the vertex list are called deli, strs, numVector3 and vectors. Anyone maintaining the parser has to decode these before they can check the token arithmetic. I'd like the names to say what each value is, with the parsing behaviour and output mesh left exactly as they are. Similar naming cleanups are happening elsewhere in the project.

The method splits inputMeshFile.text on single spaces and newlines. It reads the first two tokens as a vertex count and a tetra count, then reads that many vertices as three invariant-culture floats each, starting at token index 2. For each tetra it then takes four tokens, skipping the first and adding the next three to the triangle list. Finally it assigns the vertices and triangles to a new Mesh on outputMeshFilter. The logic is fine. The problem is readability. "strs" and "deli" are abbreviations, and "numVector3" and "vectors" describe the C# type rather than the role. Since the data really is vertex positions, "numVertices" and "vertices" line up with mesh.vertices, the field they end up in.

I'm renaming only: deli becomes delimiters, strs becomes tokens, numVector3 becomes numVertices, and vectors becomes vertices. The existing comments already talk about "tokens", so that name fits them. I'm keeping numTetra, tris and index because they already say what they are. I'm not restructuring the parse, for example by pulling out a float-parsing helper or changing how Split handles empty entries. That would turn a behaviour-neutral cleanup into a behavioural one, and the comments deliberately document the current token layout.

Every use has to change consistently: the vertex loop, the tetra loop and the final mesh.vertices assignment. These are all method locals, so nothing outside this method should be affected, though a quick search is cheap. A test should still pin the behaviour down. Loading a small known mesh text should give the same vertex positions, parsed with a dot decimal whatever the machine's culture, and the same triangle indices, with the first token of each tetra record skipped.